Reaching the dimension-choices validation on array variables takes needless casts, both where the unit-of-work processor fills in the item's string values and inside the validation method itself. I want that noise removed with no change in what ends up stored or validated.

When the processor builds `item.Strings`, it reaches `ValidateAndGetDimensionChoices()` by casting `variable` to `ILmArraySupport`. The parameterless method is a public member, so it can probably be called straight on `variable`'s type. Likewise, that method casts `this.parent` to `ISimObject` before passing it to the two-argument overload, which is probably redundant for `parent`'s declared type. I'm dropping both casts rather than adding typed locals or helpers, since the only goal is less noise.

The risk is overload resolution. Without the `ISimObject` cast, the call must still bind to the same two-argument overload. It must not pick a different one or fail to compile, and `parent`'s declared type needs a look to confirm this. The `(ILmModelBaseTransitional)` cast stays. So does the `ILmArraySupport` cast for `Dimension`, since that member may be implemented explicitly and I'm not touching it. A test should pin down that the `DimensionChoices` string stored for an array variable is the same as before.